The bit-mask set type in the infrastructure datastructures namespace carries redundant casts in its bit manipulation. These include a ulong cast on an expression that is already ulong, and a UInt64 cast on the literal 1 in the enumerator. The clutter makes the mask code harder to read and review, and it draws analyzer noise. It should be cleaned up with no change in behaviour.

The removal paths clear a bit with `this.mask &= (ulong)~((ulong)1 << ((item - smallestValue) & 63))`. The inner `(ulong)1` already makes the shift result ulong, and `~` on a ulong stays ulong, so the outer cast does nothing. The same pattern appears in both the bulk removal loop and the single-item remove that returns true or false. In the enumerator, `(i & (UInt64)1)` casts a literal that the compiler already converts to ulong when `i` is ulong. I am dropping only the redundant outer casts and the literal cast. I am keeping `(ulong)1` in the shift, because without it the shift would be done on int and would break for bit positions above 31.

Semantics have to stay identical. The `& 63` masking, the range checks against smallestValue and largestValue, and the yield logic all remain untouched. Other files probably get similar cleanup, so I need to check that they compile cleanly too. Tests should confirm that adding and removing values near the top of the range, at bit positions 32 through 63, still sets and clears the right bits, and that enumeration still yields every member.